A log that is not the one shown in the grid still trims the grid's first row once it passes its maximum entry count. This deletes rows of whichever log is actually displayed. Trimming a hidden log should leave the shown log's rows alone while still keeping the hidden log within its maximum.

Right now, when the row list goes past `MaxEntry` from `LogOptions`, the trim inside the delegate removes `rows[0]` and also `grid.Rows[0]`. The existing comment admits it does this even when `Active` is false, on the assumption that the grid and the list stay aligned. That assumption breaks when several logs share one grid. A hidden log that fills up deletes the top row of the log the user is looking at. The fix is to keep trimming the list every time but remove grid row 0 only when `Active` is true. When the log is later activated, the grid is probably rebuilt from `rows`, so the trimmed list is what shows up. The branch that does not run the delegate never trims the list today, so it needs the same cap check on `rows` alone.

The cap counts physical rows, not entries, so a multi-line entry still takes several slots, and I am not changing that. A test should set `MaxEntry` to 100, show one entry in the active log, then add 101 entries to a second `GridLog` on the same grid. The grid should still hold only "shown". After setting the hidden log to `Active`, the grid should have 100 rows, starting at "hidden 1". The test must restore the option afterwards.